Pressing the stop-transfer button while data blocks are being read from the station does not end the download cleanly. Blocks may keep coming, the file-name prompt can still appear as if data were to be written, and a following setup read may go unanswered. Stopping should end the transfer outright, write nothing, and leave the modem ready for the next read.

In the routine that prepares a setup read, the code clears veriokut, sets setupokut to True, hides Mesaj and resets the bar with VeriBarSet(0). It leaves VeriAktaracak alone. My reading is that AktarDurdur stops the read loop, but VeriAktaracak probably stays True afterwards. The receive side then still treats incoming data as a pending transfer. That would explain the file prompt (TxtDosyaAdi) showing up and the next setup reply being swallowed. So I clear VeriAktaracak next to veriokut in that same reset. Then any path that goes through it, including the next LimnigrafOku, starts from a known state. I prefer this to guarding each place that reads the flag. I still need to check that the AktarDurdur handler itself reaches this reset or clears the flag on its own.

The test drives the simulated station with "--blok", "1". It waits for the first setup message, switches to TabPage3 and starts VeriOku. Once the Blok label reads "3. Blok", it presses AktarDurdur. After a short settle it records the label and waits about three more seconds. It then asserts three things: the label has not changed, TxtDosyaAdi is not visible, and a new LimnigrafOku produces a second "Limnigrafdan Kurulum Değeri Alındı" message. It closes with BaglantiSon so the port is released.